In the CFN lookup of the export management service, the local variable holding the CFN with its last six digits stripped has a cryptic name, s999es. That makes the sequence-block rollback logic hard to read and maintain. It should get a meaningful name, with behaviour unchanged.

When a CFN ends in "000000", the code strips those six characters into s999es. It takes the last four characters of that as the sequence, parses and decrements it, and rebuilds the string. That result is passed to _exportRepository.GetLastCFNForYear. The name s999es says nothing about its role, and it is unclear what it is meant to convey. The value is effectively the year-and-block prefix used to look up the last CFN, so I am calling it yearPrefix. That also matches the repository method it feeds.

This is a pure rename. The Right/Left slicing, the int.TryParse, the decrement and the repository call stay as they are, and sSeq and iSeq keep their names. I am doing the same kind of cleanup in the watermarking helpers, where wmi becomes watermarkedImages. Both variables are local, so nothing outside these methods needs to change. Existing tests should still pass. A useful one would assert that a CFN ending in "000000" makes GetLastCFNForYear receive the prefix with its last four digits replaced by the decremented sequence.